When the Redis cache has no "SupplierMAS" entry, saving or updating a supplier breaks, because the duplicate-name check runs against a null list. The duplicate check should work even when the cache is empty or expired. Supplier saves and updates should not fail just because the cache is cold.

Both the insert path and the update path, once CoreRules.SupplierMASRules.IsValid passes, load supplierList from cache.GetData<List<SupplierMASDTO>>("SupplierMAS"). They then run a LINQ query over it that matches on a case-insensitive Name and IsDeleted, and the update path also skips the record's own Id. If the key is missing, GetData probably returns null, and enumerating a null source throws. So a cold or evicted cache makes every supplier save fail. I won't add a separate database lookup here. The AppCache class already appears to expose a static SupplierMASList, and constructing AppCache with redisCacheURL presumably populates it. Other business classes (Group, SubGroup, Box, ProductType, and Manufacture, including its ItemMAS lookups) get the same treatment, so I'll follow that pattern. The plan is to assign obj = new AppCache(redisCacheURL) and fall back to AppCache.SupplierMASList only when the cache returns null.

One thing still needs a look: whether AppCache.SupplierMASList can itself be null after construction, since the query would still throw in that case. The constructor also runs even when the cache hit succeeds, which is wasteful but harmless. Tests should cover two cases with an empty cache. Inserting a supplier whose name duplicates an existing one, differing only in case, must be rejected. On update, the record's own Id must be excluded from the match.